The XNH registration query for social insurance fees breaks in two cases. If the response has no DJ_SBF record, saving the query result to the local store fails. When cells are filled from the query result, fields that live in the insured-person records (CBXX) are never found. The result should be cached even when registration data is missing. Cells should be populated from the participation details when they exist.

Right now, after a query returns, the code builds the cached query object and reads result.DJ_SBF.DJXH without checking for null. A response that carries no DJ_SBF block throws before db.Store runs, so nothing gets saved. The fix is to assign Djxh only when DJ_SBF is present and leave it unset otherwise. The rest of the save goes ahead as before: interface name, data, save time, store and close. Any code that later looks up cached entries by Djxh probably has to cope with an empty value, and that still needs a look.

In the cell-filling code, the last fallback passes info.XNH_RDXX.CBXX straight to SaveModelUtil.GetObjectValue. CBXX is an array, so a property lookup by name on it probably never matches a field of the element type. The fix is to check that the array is non-null and has at least one entry, then read from CBXX[0]. This uses only the first participation record, which matches the single-value cell model. Tests should cover a result with a null DJ_SBF still being stored, an empty CBXX leaving the cell data null, and a field found only in CBXX[0] filling the cell.